Building a paths list means wrapping every entry by hand in `new Path(...)`, which makes long lists of sort or selection paths noisy to write and read. I want to be able to hand the steps straight to the list's `Add`, as in `pl.Add(VISIT.sipOutcomeRecord, OUTCOME.siaMKBCode)`. Adding a ready-made `Path` must still work exactly as it does now.

Today `PathsList` only has the `Add` it inherits from the list base, so each caller builds the `Path` itself. The paths collection is getting a `GetCollection(params ILexem[] steps)` convenience, and I want the same form for the list: an `Add(params ILexem[] steps)` that builds a `new Path(steps)` and passes it to `base.Add`. The risk is overload resolution. C# prefers an applicable method declared in the derived class over one in the base. If `Path` is itself an `ILexem`, which is probably the case, a plain `pl.Add(path)` would bind to the params overload and wrap the path as a single step of a new path.

To prevent that, I redeclare `Add(Path)` in `PathsList` with `new`, forwarding to `base.Add`. A `Path` argument then matches it exactly and wins. A test should check three things: `Add(existingPath)` stores that same instance, not a wrapper; `Add(a, b)` stores a path whose steps are a and b, in that order; and the implicit conversion to `LexemList` still gives the expected lexems for both kinds of entry.